With the default jumpSpeed of 8, the player does not leave the ground. The tests and probably the levels work around this by raising jumpSpeed to 16. A jump should leave at exactly the configured jumpSpeed, so levels and tests can keep the default and still jump.

The jump code in CameraRelativeControl starts from character.velocity and sets velocity.y to jumpSpeed. Update then adds the whole of gravity to that velocity on the same frame. At the default 8, the gravity applied on that frame cancels the jump, so the player stays down. The tests confirm this: the player tests set Control.jumpSpeed to 16 before stepping, and a comment says the default keeps the player down. The cleanest fix is in the jump itself. Setting velocity.y to jumpSpeed minus Physics.gravity.y offsets the gravity that Update adds, so the effective take-off speed equals jumpSpeed. I prefer this to changing how Update applies gravity, which would touch every frame and not just the jump frame.

With that in place, the tests' overrides to 16 and the explanatory comment go away. The movement test and the animation test then run at the default and should still see the player rise, run, jump and land. Levels that set jumpSpeed to compensate probably need a look, because they will now jump higher. The tests should pin down that a jump at the default speed actually leaves the ground and lands again, with the animation passing through jump and back to run and idle.